Several work-view forms carry redundant casts. The designer-generated anchor assignments wrap an OR of AnchorStyles values in an extra cast to AnchorStyles. The code-behind casts values to int where that looks unnecessary, such as the last summary week used to preselect the week combobox and the column width taken from the column definitions. Colour setups wrap literal numbers in byte and int casts. This noise makes the forms harder to read and review. I'd like these forms cleaned up so the code says only what it means. Layout, colours, column widths and week preselection must behave exactly as they do now.

In this form, `cbbWeek.SelectedIndex` is set from `SystemConfig.ServerConfig.TNA.wLastSumWeek` through an explicit `(int)` cast, but only when the summary period is not monthly. When `lsvResult` columns are built, each `col.Width` is taken from `m_stDefContent[...].nColSize`, also through `(int)`, with `this.` prefixes throughout. In the designer section, the `Anchor` values for `lsvResult`, `lblStatus` and `pnlTop` are OR-combinations of `AnchorStyles` members wrapped in an outer `(AnchorStyles)` cast. The OR of two values of a flags enum is already of that enum type, so that outer cast does nothing. Dropping it keeps the inner parentheses that group the flags, and the resulting value is the same.

The two int casts are the part to check. Removing them only compiles if `wLastSumWeek` and `nColSize` are `int`, or types that convert to `int` implicitly. I still need to look at their declarations. If either is a `uint` or a `long`, the cast is doing real work and has to stay. I'm leaving the monthly-period condition around the combobox assignment alone. The sibling work forms get the same anchor cleanup in their fully qualified `System.Windows.Forms.AnchorStyles` spelling. Some of them also have `Color.FromArgb` calls whose literals are wrapped in `((int)(((byte)(n))))`, and those can just take the plain numbers, since they are all in byte range. I'm editing `InitializeComponent` by hand, so the designer will probably put the casts back the next time someone saves these forms. That is acceptable for a readability pass, but worth knowing.

There is no new behaviour to test here. The checks are that the solution still builds after the int casts are gone, and that each form looks and acts the same. Controls should keep their anchors when resized. Buttons should keep their colours. Result columns should keep their widths. The week combobox should still open on the last summarised week for weekly and half-monthly periods.